The club occupied-stadium list item still reads its seconds-per-day, seconds-per-hour and seconds-per-minute thresholds from the old nested Time.DAY/HOUR/MINUTE constants. The project is moving to a single shared time-constant source. This item should use it so the old definitions can be retired without breaking the build.

The remaining-time formatter in ClubOccupyStadiumListItemUI picks one unit to show. If timer.totalSeconds exceeds a day's worth of seconds, it formats days with STR_ID970682. Otherwise it checks against an hour (STR_ID970683) and then a minute (STR_ID970684). The thresholds come from Time.DAY.SECONDS, Time.HOUR.SECONDS and Time.MINUTE.SECONDS. Those nested constants are being consolidated into TimeConst, so this file has to point at TimeConst.SEC_DAY, SEC_HOUR and SEC_MIN. I keep the strict less-than comparisons exactly as they are. An exact day or hour should still fall through to the smaller unit, and changing the display logic is not part of this work.

I should confirm that the TimeConst values equal the old ones and have a compatible numeric type, since totalSeconds is compared against them directly. Other callers of the Time.* constants probably need the same switch before the old definitions can go. A test should pin the boundary cases: exactly one day, one day plus one second, exactly one hour, and exactly one minute. Each should produce the same string key as before.